When a step is added to a sales process template and an operation is picked for it, the choice is lost. Reopening the step for editing shows the dropdown without the saved operation. The chosen operation should be stored with the step and shown again when the step is edited.

The process detail control writes the step's fields into an XML node when saving. It sets PaymentTypeItem from ddlPaymentTypeItemName, then the ModifyFlag, but it never writes ddlSystemOperateID into the node's SystemOperateID element. The step goes into the grid without its operation, so editing it later can't restore the selection. The fix is to set the SystemOperateID node's InnerText from ddlSystemOperateID.SelectedItem.Value next to the payment type item. That follows the pattern used for the other fields instead of adding a new storage path. The edit path probably already reads SystemOperateID back into the dropdown, but I still need to confirm that. I should also check that SelectSingleNode actually finds a SystemOperateID element in the node template, because otherwise this assignment throws.

The test extends the existing template test. It adds a process step with the item name "办理" plus the run id and operation 67, then saves. It finds that row in dgdSaleTempProcess, selects it through the row's ctl00 control, and clicks ibtEditProcess. It asserts that ddlSystemOperateID comes back as "67". This pins the round trip through the grid instead of only checking that the save succeeds.